The functions that look up the next id from a MAXID aggregate return 1 whenever anything goes wrong, so a misspelled table or column, or a lost connection, looks just like an empty table. Callers can then reuse id 1 without noticing. An empty table should still yield 1, but real failures should reach the caller. Separately, closing a connection through ApriChiudiConnessione should not touch the connection string.

Both id lookups run an aggregate query into a DataSet and return 1 only when the result has no rows. An aggregate always returns one row, so that check never fires on an empty table. The row holds DBNull under MAXID, the conversion in the else branch throws, and the catch-all returns 1. The empty-table answer is correct only by accident. The same catch also hides every real error, including an unknown table or column.

I'll keep the row-count check and also test whether the MAXID value equals DBNull.Value, returning 1 in either case. Then the catch can use a bare `throw;`, which keeps the original stack trace, instead of returning 1. I'm keeping the try/catch rather than deleting it so the structure stays the same and the comments can say plainly that failures propagate. Callers that relied on the silent 1 will now see exceptions, so their call sites still need a look to decide whether they handle them or let them surface.

In ApriChiudiConnessione the Jet 4.0 connection string is assigned before the open/close branch. OleDbConnection does not allow setting ConnectionString while the connection is open, so the close path probably throws before it can close anything. I'll move the assignment inside the open branch's try, so an error there is handled the same way as an open failure, and update the summary to match.

Tests should pin down four things: an empty table yields 1, a populated table yields max+1, an unknown table or column throws, and opening then closing a connection succeeds without error.